In the debugger's task status display, clicking Cancel once can fire several cancel requests for the current task, because repeated status updates keep adding listeners. Queued tasks may also be started while the debugger is still busy. One click should cancel once, and queued tasks should wait until the debugger is free.

Each time the current task's status refreshes, the update code sets TaskDescription and CanCancel. It then subscribes m_control_Cancelled to m_control.Cancelled again. So a long-running task that updates N times ends up with N subscriptions. One click calls m_control_Cancelled N times, and only the first call does anything useful. The existing comment even admits this. The simplest fix is to unsubscribe the same handler right before subscribing it. The -= with a fresh delegate for the same method and target removes one matching entry, and it does nothing if none is there. That way at most one subscription exists at a time, without tracking a flag or moving the subscription to a one-time setup path. I'll update the comment to match.

Separately, the code that dequeues from m_tasks under the SyncRoot lock checks only that m_tasks.Count > 0. I'll also require !isBusy(), so a pending task isn't picked up while the debugger is still busy. The task should stay in the queue for a later pass. I need to confirm that something triggers this check again once the busy state clears, or the queue could stall.

A test should pin down two things. It should update a task several times, click cancel, and check that the handler runs exactly once. It should also check that a queued task doesn't start while isBusy() is true.